Several local names in the gameplay scripts are cryptic or misspelled, which makes the code hard to follow. Examples are `rr` for the carrot button's rectangle in the planted carrot setup, `lastRData`, `sin` and `earlife_ani_last_time2` in the ear-hold action. They should read as what they hold, and behaviour must not change.

In planted_carrot's setup, `rr` holds the carrot button's `btn_rect`, taken from `EltatorUI.GetInstance().btnCarrot`. Its x and y, with y flipped via `Screen.height`, go into `ScreenToWorldPoint` at depth 4 to compute `dis_pos`. The name says nothing, so a reader has to trace it back. I'll call it `carrot_button_rect`. The ear-hold action has the same kind of problem. `lastRData` is really the oldest sample accepted into the throw chain. `sin` is actually a dot product. `earlife_ani_last_time2` is misspelled and has an unclear suffix. Those become `chain_start`, `dot` and `earlift_foot_ani_last_time`.

This is a pure rename. Every use has to change together, or the build breaks. That's the only real risk, and the compiler will catch it. The field rename in Action_EarHold affects every use in that class, and those still need a look. I'm not touching the y-flip or the depth constant. No new test is needed. Existing behaviour, such as the carrot flying to the button corner and the throw direction, should be unchanged.